In the world, music is always the generic background playlist, so towns and regions sound the same everywhere. Where the music catalog has a track for the player's current place or region, that track should play instead, and the background playlist should remain elsewhere. The login screen keeps its own music.

Today MusicRuntime's LateUpdate has two branches. If GameFlow.Current exists and has Entered, it calls playback.SelectPlaylist(catalog.background). Otherwise it calls playback.Select(catalog.ForArea("login")). Nothing looks at where the keeper actually is, so per-area tracks in the catalog are never reached in the world. I want one call on the catalog that, given whether we've entered plus KeeperHud.CurrentPlace and KeeperHud.CurrentRegion, returns the area track or null. That keeps the choice of which name wins, place over region, in the catalog rather than duplicated here.

The edge case is the null result. If we've entered and there's no match, we fall back to the background playlist. If we haven't entered, the catalog call probably still has to return the login track, so the else branch can pass it straight to Select. A test should cover four cases: a place with its own track, a region-only match, no match falling back to the playlist, and the pre-entry login path.